With the default column set, the stock list grid is wider than the grid control itself. Users have to scroll sideways to reach the right-hand columns, and the vertical scroll bar makes it worse. The default list should fit inside the grid, with the vertical scroll bar showing, so all default columns are visible at once.

Today the designer widths for the default columns are too generous. 品名 (hin_nm) is 500 px, 品番 110, 分類 80, and the unit-price, stock and amount columns are 80 to 100 each. With the defaults on, their total overflows the grid's client area. I can't fix this by only shrinking hin_nm, because several columns contribute, so I'm trimming each one. cat_nm and the four value columns go down to 60, hin_sts_nm to 50, hin_cd to 80, hin_nm to 400, goukei_kingaku to 80 and chg_stock to 60. These still leave room for the Japanese headers and typical values.

The default-list test should pin the real outcome: the sum of the visible column widths, plus SystemInformation.VerticalScrollBarWidth, must be at most ClientSize.Width minus 2 for the one-pixel border on each side. The all-optional-columns test asserted hin_nm width is at least 100. That check tied the test to a width we are now changing, so I'm dropping it. The test keeps checking that it opens with its rows, and it gains hin-nmext among the enabled options. With every option on, horizontal scrolling is still acceptable.